The main window's layout is fixed today. Switching workflows does not show, hide, move or resize the modules, and the layout cannot follow the GUI definition in GUI.xml. The workflow bar items and the list of available configurations are also never filled for the current system type or UI mode. The main window should be laid out from that definition: each workflow shows, places and enables the modules it names and hides the ones that belong only to other workflows. The layout should follow changes of workflow, monitor setup, system type and UI mode, so that systems can differ without code changes.

Right now GUIManager only applies the one- or two-monitor command-line switches to GUISubjectNode, keeps a registry of controls and disables frames through the node. TriggerModulesUpdate does nothing beyond SubjectManager.Update. The registry is a Hashtable keyed by the Name a control had when it called RegisterGUIElement. Nothing reads GUI.xml, so no workflow ever changes which modules are visible or where they sit. WorkflowBarItems and AvailableConfigIcons on the node are never set from here.

The registry needs rework before anything can be found by module ID. A control that registers in its constructor may get its final Name only later, and the Hashtable keeps it under the old key. I'll hold the controls in an ArrayList in registration order and look them up by their current Name, scanning backwards so the last one registered under a name wins. That keeps the existing "later control takes the place of the earlier one" behaviour. Unregistering becomes a plain Remove, and registering the same control twice is ignored. A linear scan is fine for the number of top-level modules involved. Wizards that build unregistered copies, as TabControlAcquire does with bRegister false, stay invisible to the lookup, which is what I want.

For the definition, the constructor runs a GUIDefinitionParser into a GUIDefinitionStructure, whose tables are found by path keys. SystemKey picks the branch named after the current ESystemType and falls back to "Default" when the definition has none for that type. ConfigurationKey then picks the special branch for the current EATLUIMode, but only when its Behavior exists and says UseGUIDefinition. Otherwise it uses the base branch. I'd rather resolve these keys each time than cache them, because the system type and ATL mode can change at runtime.

UpdateDefinitionTables fills WorkflowBarItems with the visible items of the chosen branch's workflow bar, falling back to the base branch's bar. It fills AvailableConfigIcons with a clone of the system's configuration table, or an empty table if there is none. ApplyWorkflow finds the table for the current EWorkflowBar and does nothing if there is none, so undefined workflows keep the present layout. It first hides registered modules named by other workflows of the branch but not by the current one. Then, for each module of the current workflow, it reparents the module only when the parent differs, applies the dock style and uses location and size only when the dock is None. It sets Enabled from Enable and the definition's free-version flag, sets Visible with the one-monitor visibility flag, and brings visible modules to front. Modules the definition never names are left alone.

An observer on WorkflowBar, IsOneMonitorSolution, ATLMode and CurrentSystemType drives this. A change of system type or ATL mode rebuilds the tables first and then reapplies the layout. A change of workflow or monitor mode only reapplies it. TriggerModulesUpdate does both before SubjectManager.Update. Elsewhere I need the parser and structure classes. Modules such as TabControlAcquire and ConfigPanelMain must register under the names the definition uses. The node entries WorkflowBarItems and AvailableConfigIcons, and whatever reads them, probably need a look too.

Tests should pin down several things. An unknown system type falls back to Default. A special branch without UseGUIDefinition falls back to the base branch. A module named only by another workflow is hidden, while one shared with the current workflow stays. OneMonitorVisibility false hides a module in one-monitor mode. Location and size apply only with DockStyle.None. A control renamed after registering is found by its new name, and the last of two same-named controls is the one returned.